Files attached to a form in the navigation tree are lost when the document is saved and reopened. They live only in memory and are never written with the document's models. Attached files, and any copies kept inside the archive, should be saved with the document and read back with it.

Today TMd.ToXmlElement writes the class selector, the id, the model's own data through WriteData, and then its child models. The reading loop looks only at "md" children and skips every other node. The attached-files extender sits in a ConditionalWeakTable keyed on the model, so nothing about it reaches the XML. I could special-case attached files in the tree item's WriteData, but I want a general hook instead. Any model can carry extenders, each with a unique id and a factory to rebuild it. I make TMd partial so that this extender handling can live in its own file.

While writing, WriteExtenders runs after WriteData and before the children. While reading, a node named ExtenderTag goes to ReadExtender. That node is not "md", so the existing check still skips it. A model with no extender probably writes no extender element. Older files simply have no such nodes and should still load. The attached-files extender then moves to FindExtender and AddExtender, and GetExtender may return nil, so callers that attach a file need GetOrCreate. A test should pin down a full round trip: attach a file, set its year, save the models and storage, reopen, and get the same bytes and year back.